The JPG-mode test checks the output JPEG's dimensions through a separate helper before it opens the same file again as a Bitmap. The JPEG should be opened once and its size checked on that bitmap, the same way the BMP is checked.

The test runs JPG mode on the reference PNG and expects 71 by 63 output. It checks the size of o.jpg by calling SizeOf on the path. Right after that it opens o.jpg and o.bmp as Bitmaps in using blocks. The bmp size is then checked on the open bitmap, but the jpg bitmap is not used in any assertion nearby. So the JPEG is read twice. The two files are also checked in two different ways, which makes the test harder to follow. If SizeOf keeps a handle open or decodes in a different way, the extra read could also cause trouble, but I still need to look at that helper before relying on it.

The simplest fix is to drop the SizeOf call. Instead I assert new Size(71, 63) against jpg.Size inside the existing using block, right beside the bmp size check. This keeps one open per file and gives the jpg variable a real use. The expected values and the pixel checks on bmp stay as they are. SizeOf may still be used by other tests, so I leave the helper itself alone.